The module constructors that configure their blocks are cluttered with explicit casts. Deactivating an input or picking a default option means wrapping each GetInput, GetOptionGroup or GetOption call in a cast to Input, OptionGroup or Option before setting IsActive or Value. This is noisy, easy to get wrong when copying between modules, and inconsistent: some lines already do the same thing without a cast. I want block and option lookups typed so that module setup reads as plain calls. No module's configured behaviour should change.

Today this constructor adds its blocks and then switches things off. It deactivates Pressure on b001, Temperature on b003 and Dens on b012. It sets the FRT group's Volume option on b016 and deactivates Pd and Td there. It turns off qv, Density, U_Density, VCF, U_VCF and Cal on b401, and KFactor on b001, b003, b016, b701 and b401. Every call goes through a cast to Input or Option. That is probably because the lookups have returned a broader type, so IsActive or Value was not reachable without narrowing. Elsewhere, calls like b006.GetOptionGroup("Calc").IsActive already compile without a cast, so at least part of the surface is already concrete.

I want the lookups to hand back the concrete types, so every caller drops the cast. The other route is keeping the casts, or adding typed helpers beside the untyped ones. Either way the noise stays, or there are two ways to do one thing. Once the return types are right, each cast here is redundant and I can strip it mechanically. The same goes for the sibling modules that make these calls: the B016-based density module, the PMOOSCMT5700/5710, PMOOGTJDS and PMOAngsi ones, the calorific value one, and the bl007/bl010 option copying. I still need a search across the library for any other cast around these lookups.

There is one subtlety. A cast acted as a runtime check and would throw if the object were the wrong type. Without it, the compiler carries that guarantee, so I must confirm that the lookups really declare Input, OptionGroup and Option, not an interface that merely exposes IsActive. Behaviour should otherwise be identical. A test should build each module and assert that the listed inputs are inactive and that FRT's Volume option is selected on b016.